The weightlifting test host builds its own copies of the results board, multiplayer board, player cards, handover screen and awards prefabs by hand. Other game scenes need the same fixtures. The weightlifting scene should use one shared set of these fixtures, with the same layout and child names everywhere. The lifting tests need to keep working against that shared layout.

Today the lifting tests carry their own static Next helper. It clicks the button found at "Camera/Panel_BR/NextButton" under a board. The multiplayer round test also reads the player card's children by the host's hand-made names, "p0/score" and "p1/indexLabel". I am moving the host onto a shared boards scene base. That base builds the card prefab, the handover screen, the ranking boards and the awards for it. So the local Next probably duplicates, or clashes with, a helper the base now offers, and I drop it from the test class. The shared player-card builder names each card's slot differently, so the lookups have to follow it to "card0/score" and "card1/indexLabel". I would rather point the tests at the shared naming than keep a lifting-only card layout. A second layout would defeat the point of sharing.

The checks themselves must not change. After the first lift, the first player's score label is empty. Otherwise it reads 60 times the smaller of the lift count and 3. The second slot's index label reads "B". The wait on MultiPlayScore1 or MultiPlayScore2 counts stays the same. Any other test that still uses a p-index path, or its own Next, still needs a look.